The date multi-select dialog checks for a current page once before showing itself, and ShowDialogAsync then looks it up a second time. If the page disappears between the two checks, nothing is shown and the caller waits forever. The caller should return the current selection immediately whenever no dialog actually appears.

Right now the static entry point asks IMainApp.GetCurrentPage() whether a page exists and returns dlg._selected if not. It then calls ShowDialogAsync, which fetches the current page a second time and pushes the modal only if that page is non-null. Because the two lookups are independent, the second one can come back null after the first one passed. In that case no dialog is pushed, and Task.Run(() => waitHandle.WaitOne()) blocks on a handle that nothing will ever set. Only one check should decide both whether to push and whether to wait.

I'll have ShowDialogAsync return Task<bool>. It is false when page is null and CPage != null otherwise, and the caller skips the wait when the result is false. That removes the duplicate lookup and keeps the "show it" decision inside the method that does the showing.

The push is fire-and-forget through Device.InvokeOnMainThreadAsync, so true means the push was requested, not that it finished. A push that fails later could probably still leave the caller waiting, and that needs a look.

DateSelector and the MemoInput service follow the same pattern, so they get the same treatment.

A test should stub GetCurrentPage to return null and check that the call returns dlg._selected at once without hanging.